When a send command names an active object, but none of the objects with that name has the requested method, the console still reports "no active object named X". That is wrong and misleading when you script or debug NGUI clicks. The error should say whether the object is missing or the method is.

Send delivers an NGUI-style message to the first active object of that name, or to the n-th one for "name#n". It returns false when nothing receives the message. The command handler treats every false as a missing object. But Send can also fail when the objects exist and none of them implements the method. Right now that is reported as "no active object named …", which sends whoever is debugging off looking for the wrong problem. This probably matters now because store menu items are being rewired to go through the store page, so a wrong method name is an easy slip.

I'd rather not change Send's return type. Callers and tests probably depend on it being a bool. Instead, when Send fails, the handler calls Find on the object name with a null argument. If Find returns nothing, the message stays "no active object named"; otherwise it reports "no method M on the active objects named X". The doc comment on Send should mention both reasons for false. A test should cover both messages, including the "name#n" form.